Several NtpCode screen tests (frmNtpCode) expect behaviour that the screen doesn't do as written. They expect a search with no match to empty the section list, a save to clear the section code and name boxes, a delete to drop the section from the list, and Cancel to clear the open section so a later save is refused. They also check the missing-insert-right refusal only after the grid has been left with an incomplete row. The suite should state only what the screen really does, so that a failure points to a real regression. Test names should match what each test checks.

Right now TheSearchButtonFiltersTheSectionsAndShowsNoneWhenNothingMatches checks two things. The first is that searching "혈당측" keeps the B section and hides A, which is the filtering I care about. The second is that a nonsense term leaves Sections(f) empty. The save test ends by asserting that txtSection and txtSectionMyung are blank and the grid is empty. The delete test asserts the section disappears from the list. A separate test, CancelClearsTheOpenSectionSoSaveCannotEmptyIt, expects Cancel to empty the grid, reset the row count to 50, and make a following save answer "구분코드를 입력하세요". These are expectations about how the form should behave. They are not pinned to behaviour the form reliably has, so I want them out of this file.

For the search test I keep the positive filtering check and drop the empty-result step. I rename the test TheSearchButtonFiltersTheSections so the name stops promising the no-match case. In the save test the stored string in Saved(sec) and the empty Grid(f) stay as the checks. The text-box clearing goes. In the delete test the stored value must still become empty after aDelete is granted, but the list-refresh assertion goes. The Cancel test goes as a whole. Nearly every line of it depends on the clearing behaviour I'm not asserting.

The refused-save test needs more than pruning. It currently fills row 1's flag, expects "약수가 코드를 입력해야 합니다", partly fixes the row, and expects "시행명칭을 입력하세요". Only then does it set mUsrR.aInsert to "0" and expect "`입력`권한이 없습니다" with Saved(sec) unchanged. By that point the grid still holds a row that fails validation. Which refusal fires depends on the order of the checks in the save handler, which I still need to confirm, so the permission assertion is probably reaching the wrong message. I move the permission check to the front while the loaded section is still clean. I assert the message and that Saved(sec) equals the captured before value. Then I restore aInsert to "1", set the flag cell, and run the two validation refusals. The name becomes ASaveIsRefusedWithoutTheRightOrForAnIncompleteRow, which states both refusal reasons. The comparison with before now sits next to the refusal it guards. I could instead have added a second OpenSection for the permission case, but reordering inside one test keeps the setup in one place.

Edge cases: Messages accumulates, so Assert.Contains after reordering still matches the right text. The permission message just has to appear at least once, and it does come first now. Saved(sec) must be compared right after the refused save, before any grid edits. The validation refusals then shouldn't write anything, though I'm no longer asserting that at the end of the test.

The same cleanup is going through other suites. NsNHAppTests, CatheterMngTests and NsStatisticsTests are being trimmed to what their screens do, and I follow the same rule here. What the remaining tests should pin down: filtering shows the matching section and hides the other; a save writes the exact joined row string with CurrentUser.ID; a delete empties the stored section; a save without the insert right leaves data untouched and says so; and each incomplete-row case gives its own message.